When a row holds a code that is not in its code list, saving the cell editor fails because no list item is selected. A reference editor whose references could not be loaded fails the same way. Both should keep the stored value unchanged and not touch the row.

Right now the code-list editor's SaveValue casts ctrl.EditValue straight to CodeListItem. If the stored value matches no code, or text is typed outside the list, EditValue is not an item, so the cast or the read of item.Code throws. I'll switch to an "as" cast and return false when the result is null, so nothing changes and the row is not reported as modified. I don't want to write the typed text into the column, because the column is meant to hold codes.

The reference editor's SaveValue closes the popup and then reads EditValue, but when typeRef is null the editor was never populated. That happens, for example, when the reference points to a database that is not linked here. In that case I'll return false before anything else, so the stored key stays as it is. The parameter painters in the other file need the same two guards. Tests should check that a row holding Rome against a list that has only Oslo is left unchanged and SaveValue returns false, and that an unpopulated reference keeps 5.